Incoming bank guarantee decisions (EDBG) fail the schema check when the plugin runs on a case-sensitive file system, because the schema file cannot be found. The XSD check should locate the schema wherever the plugin runs, so valid decisions are processed.

When this plugin handles an incoming EDBG decision, it calls XmlUtil.xsdCheck with the relative path "xdesc/БанкГарантия_уведомления_v2_Schema.xsd". On Windows the lowercase folder name still resolves. On a case-sensitive file system the path has to match the folder name exactly. The folder is probably spelled "XDesc", so the lookup fails there and the decision is rejected before any real validation happens. The fix is to spell the folder in this path as "XDesc".

This belongs to a wider cleanup for case-sensitive hosts. In the incoming-files action, hard-coded backslash paths become Path.Combine, and the "FTCBG*.arj" mask becomes a case-insensitive name match. I still need to check the other xsdCheck calls and how XmlUtil resolves relative schema paths. A test on a case-sensitive setup should check that a valid EDBG passes the schema step and an invalid one still fails with code "01".